When a checklist subtask template is saved in the packed (legacy) form and read back, its unique-id column and its reload merge strategy are lost. Both come back as defaults, so a checklist set up to match rows by a key column and keep other people's changes behaves differently after a round trip. Only the JSON form keeps these settings today. The packed form should keep both settings. Packed data written before this fix should still load, with the merge strategy treated as DiscardChanges, which is how the JSON form's first version reads it.

Right now `Pack` on `CheckListSubTaskTemplate` writes only PreBlurbTemplates, AllowAdd, Source and CurrentRowName into a `PackedCheckListSubTaskTemplate`. The comments say plainly that UniqueIdColumn and ReloadMergeStrategy are not written. The constructor that takes the packed object sets Source and CurrentRowName but not these two fields, so they keep their default values. Only the container constructor used by the JSON form restores them. The packed path simply has no place to put them.

The packed class needs two new `PackedString` properties. The unique id column can be written as-is and cast back to string. For the merge strategy I store the enum name, as the other enums in these stored forms are, and parse it back with `ToEnum<ReloadMergeStrategy>()`. I prefer the name to a number because it keeps stored data readable and is not tied to the order of the enum members. Older packed data has no value for the strategy, so when it is null I fall back to DiscardChanges. That matches how the JSON form's first version reads missing data, so both forms agree on legacy input. A missing UniqueIdColumn simply comes back as null. I also update the doc comments on the two non-primary constructors, because what they say about which fields get restored will no longer be true.

The test builds a template with KeepTheirChanges and the unique id column "code". It packs the template with a `LegacyPacking` context, restores it through the packed constructor, and checks both values. KeepTheirChanges is a good choice because it is not the fallback value. A separate check that null input falls back to DiscardChanges would probably also be worth adding.